When the hub scene is built, the daily mission is never handed the game's planet listings for grades K to 6. Opening the mission panel cannot show the missions' planets, so the planet images stay empty. The mission should find its planets in those listings, like the hub's other parts get their data.

The scene setup already wires the reward floors, daily login chests and shop through Part lookups, and then fills in the engine room's grade labels, K through 6 plus "All". DailyMission has seven grade fields, gradek through grade6, and nothing here assigns them. So when openpanel looks up a mission's planet by its id, it has no listing to search, and planetB.sprite2D stays null. The fix is to fetch DailyMission from the scene and assign PlanetListings() indexes 0 to 6 to the seven fields in grade order, in one tuple assignment, next to where the engine room's grades are set.

This assumes PlanetListings() returns at least seven entries ordered K, 1 to 6. That order still needs a check, because a shift would quietly give the wrong grade's planets. The test should open the hub, call openpanel, run the engine loop briefly, and assert that planetB.sprite2D is non-null. The second mission's planet belongs to Number Bridge, which makes it a good check that a grade past K is reached.